The section comments in the settings job tests begin with short codes such as "K2:", "K3:", "L1:", "L2:" and "N1:" ahead of their descriptions. To someone reading the tests these codes say nothing. They point at a grouping or tracking scheme the code does not explain, and the descriptions after them already say what each block covers. The headers should keep their descriptive text and drop the opaque prefixes. The comments then stand on their own and nobody has to ask what the letters mean. No test behaviour should change.

In SettingsJobTests the tests are grouped under section comments. Each header has the "// ---- " marker, then a letter-number code and a colon, then a plain description. The groups cover averaging, accuracy limits and streaming intervals, the unit of length, the licence overview opened by the start-up gate and its key dialog, the expiry warnings registered for the daily check, and the notifications tab with the map's quick-info line. The codes K2, K3, L1, L2 and N1 are probably labels from some outside list. Nothing in the file defines them, so a reader can't decode them, and they would go stale if that list changed.

I'll remove the code and colon from each header and leave the "// ---- " marker and the description exactly as they are. That keeps the visual grouping the file already uses. One alternative is to explain the codes in a legend at the top of the file. That would keep a scheme the tests don't need and add text that has to be maintained. Another alternative is to drop the headers entirely, but then the useful descriptions go too. Stripping the prefixes is the smallest edit that makes the comments self-explanatory.

This touches comments only. The [Fact] methods, the AppProcess.Run calls and the assertions stay the same, so there is nothing new for a test to pin down. The existing tests should build and behave as before. Other files change alongside this one and may carry similar prefixes in their comments. I still need to check those so the convention ends up consistent across the test project rather than cleaned up in one file only. I also want to search for anything that refers to these codes, such as docs or other comments, and update or remove those references.